The main toolbar misbehaves in two ways. Once the grid layout button and its layout-choice arrow are disabled, they stay hidden: enabling the GridLayoutWindow command again does not bring them back. Also, pressing any toolbar button, not just an annotation one, leaves the annotation button marked to stay highlighted. Both should follow the actual command state, so the toolbar reflects what the user can do.

Right now the enable handler only acts when the id is GridLayoutWindow and isEnable is false. In that case it collapses SeriesLayoutButton and ChooseLayoutArrow. Nothing ever sets them back to Visible, so re-enabling is a one-way trip to hidden. Instead of adding a separate branch for the enable case, I'll drop the isEnable condition and set both visibilities from the flag directly. The two stay in sync, and one path covers both directions. The method still returns true either way. Other button ids are unaffected.

In the press handler, every press sets LastSessionAnnotationButton to AnnotationButton. The comment there even states that any pressed id does this, and that is the bug. I'll convert buttonId once with ToEnum<MainToolbarCommand>. Only Annotation, SessionAnnotation, StoredAnnotation and AllAnnotation should mark the annotation button, and RemoveFocus still clears it. I should check that those four really are all the annotation commands the toolbar routes here.

Tests should cover:
- disable then enable GridLayoutWindow, and check both controls end up Visible;
- press a non-annotation id, and check LastSessionAnnotationButton is not set;
- press each annotation id, and check that it is set.